The module flags for collaborative accounting are referred to by several different names across the code base. Bank qualification alone is written as `QualificationBancaire`, `Banque`, `ComptaRelevesBancaires` and others, and supplier payment as `ReglementFournisseur`. Each module should be referred to by one consistent name, so that readers can trust that two checks concern the same module.

In this file, the loop over collaborative parameters skips an entry when its module id is non-null and either equals zero or, once OR-ed with `QualificationBancaire`, still equals that flag, meaning it carries nothing beyond it. Any other entry clears `qualifierEstDéjàActif`. The supplier-payment visibility property lazily calls `EstModuleActifSurEntreprise` with `ReglementFournisseur`. Elsewhere, the same bank module is probably reached through `Banque`, `ComptaRelevesBancaires` and `CollaboratifComptaRelevesBancaires`. Data entry appears as both `SaisieCollaborative` and `CollaboratifComptaSaisie`. These are likely aliases of one value, and that is confusing.

I am switching every reference to the single short member per module: the bank one, the supplier-payment one, and in other places the entry, consultation, cash-register and parametrable-import ones, plus the `TypeComptaClient` "none" value. I am not adding conversions or wrappers. Before dropping the old members, I still need to confirm they share values with their replacements, so the subset test and visibility stay the same. Tests should pin down three things: a parameter whose module is exactly the bank flag, or zero, is skipped; a parameter with an extra bit or a null id clears the flag; and supplier visibility still follows the enterprise's modules.